The Mirror class in RENLENIX.PrivateFunction.Mirror no longer builds against its base class, its process operations and its provider. ReadTagDirect and CProcessOperation.ConvertValue now take their value argument by ref rather than out. The provider reports its connection state as an integer communication state. The Mirror needs to compile and keep reporting connection status correctly, so the new HART method wizard screen can use it.

Today the Mirror passes the value to base.ReadTagDirect with out, and the procVal to CProcessOperation.ConvertValue with out. Both locals are already set to null just before the call, so ref is a drop-in switch. The read path still assigns readTag.Value only when res is true. The write loop still skips a tag with continue when the conversion comes back ConvertFailed. I keep those null initialisers because ref needs definitely assigned variables.

The connected property compares m_Provider.ConnectState with eConnectState.Connected. The provider probably now exposes an int, so I compare it against (int)CTransServer.eCommState.csConnected rather than adding a mapping layer. That ties the check to CTransServer's enum values, and those values still need a look. A test should check that the property is true only when the provider reports csConnected. It should also check that a failed read leaves readTag.Value untouched and that an unconvertible write value is skipped.